The Spotify web-view test is flaky. After backdating the show time and ticking the timer, it checks that the view is visible and the radio-select button is disabled. But the program's own timer can close the view between those checks, so the asserts sometimes fail. The test should reliably verify that state.

Right now the test sets webViewShowTime six seconds in the past in one program.Run, calls timerSpotify_Tick through program.Call, then reads view.Visible and the btnRadioSelect Enabled flag in two more separate program.Run calls. Each call is its own trip to the UI thread. Between those trips the program's own 100 ms timer can fire, and because the token is valid, that tick closes the view again. So the visible-and-disabled state the test wants to see only exists briefly, and whether the asserts catch it depends on timing.

I'll do the field set, the tick and both reads inside a single program.Run delegate, using ProgramFixture.Call and ProgramFixture.Get directly on Form. Nothing else on the UI thread can run in between. The delegate returns both booleans together, and one Assert.Equal checks them against true, false, meaning visible and disabled. Slowing or stopping the program's timer would also work, but it would change the behaviour under test, so I'd rather not. A short comment will say why the steps are grouped.